The title scene needs to check the device against a MOVIE value on the device-type enum, but that enum has no MOVIE entry. A movie/recording setup should count as a plain PC device, so the check compiles and movie builds behave like desktop.

The device enum keeps a few core values (None, Pc, Smartphone, Daydream, Vive, OculusRift, OculusQuest). It also keeps many aliases that fold names like DESKTOP, WebBrowser, VR_MODE or type6DoF onto one of them. The title scene now compares `device < DeviceTypeManager.Device.MOVIE`, and nothing by that name exists here. I will add MOVIE as one more alias equal to Pc, not as a new distinct member. A distinct value would need handling in every switch or lookup keyed on the core devices, and it would shift the ordering that the `<` comparison depends on.

One thing to watch is that `< MOVIE` now means `< Pc` in numeric terms. Which devices fall into the 3D-scaling branch depends on where Pc sits among the core members, so that branch still needs a look. If these names are parsed from configuration strings, "MOVIE" will now resolve to Pc. Also, calling ToString on the Pc value may give any of its alias names, so no code should rely on that text. A test should confirm that MOVIE equals Pc and check which devices get the CameraRigScale branch in the title scene.